The data layer still assumes an Access database reached through OleDb, so the generic business-logic base class cannot talk to the database the site now needs to use, which is SQLite. The OleDb provider is also not available everywhere the site should run. Adding, updating, deleting and loading records by id should work against a SQLite database, with the same behaviour and return values as today. This matters because every entity's BLL class inherits these operations. The admin login page, which reads the manager list through the BLL, also depends on it.

The generic base class builds its SQL from reflection over `Fields()`. `Add` builds a column list and a matching list of `@Name` placeholders. `Update` builds `[Name]=@Name` pairs, appends an `@Id` value read from the model's `id` property and filters with `where [Id]=@Id`. `Delete` and `GetModel` pass a single `@Id`. Every value is wrapped in an `OleDbParameter`, with null mapped to `DBNull.Value`, and handed to `DbHelperOleDb.ExecuteSql` or `DbHelperOleDb.Query`. The only thing tying this class to Access is that parameter type. The SQL text itself uses square-bracket identifiers and `@`-prefixed names, and SQLite accepts both.

I'll swap `OleDbParameter` for `SqliteParameter` from Mono.Data.Sqlite and keep calling the same `DbHelperOleDb` methods. I won't rename or wrap the helper. Keeping its name means this class and the other callers only need their parameter type changed, not their call sites. The cost is that the helper's signatures must now accept `SqliteParameter` (or a common base type) and open a SQLite connection internally. That lives in the helper and still needs a look before this compiles.

One behavioural difference matters. OleDb binds parameters by position, so `Update` works today only because `@Id` is added last, matching its place in the SQL. SQLite binds by name, so each parameter name must match its placeholder exactly. Here they do, because both are built from the same `p.Name`. There are a few edge cases:
- If `Fields()` also yields the id property, `Update` would pass the id value twice under names that differ only in case. I need to check how `Fields()` filters, and how the SQLite provider treats that.
- `typeof(T).GetProperty("id")` is case-sensitive, as it already was.
- Null values still go through as `DBNull.Value`.
- Type affinity in SQLite is loose, so values such as dates and booleans may come back in a different form. `DataTableToList` probably needs checking for that.

Other code changes alongside this. The helper itself changes, and the project needs a reference to the SQLite provider. Any other place that builds `OleDbParameter`, including `GetModelList` if it takes parameters, probably needs the same swap. The new login page loads all managers through `CYNONIA.BLL.Manage().GetModelList("")` and compares the user name and md5 password, so it exercises the query path.

A test should round-trip a model against a scratch SQLite file, checking each step:
- `Add` returns true.
- `GetModel` returns matching values, including a null field.
- `Update` changes only the target row.
- `Delete` returns true, and a second `Delete` returns false.
- `GetModel` on a missing id returns the default.